The info-box scripts lean on a set of one-letter helper classes brought in through the AssemblyCSharp namespace. U holds the server endpoints, T handles time formatting, and Util does name filtering. The names say nothing about what each class does, so anyone reading a call like U.SPU_COMMENT_LIST or T.GetDateString has to go look up the class. The model-show info box should refer to these helpers by descriptive names, the same way the sibling info boxes and the LBS code are being updated. Its request, comment and date behaviour must stay exactly as it is now.

Today the model-show info box imports AssemblyCSharp and relies on three cryptic classes. GetTargetInfo posts to U.AR_PLAN_DETAILS with the id and user id appended. The comment loader posts to U.SPU_COMMENT_LIST with spuid, start and limit. The comment item builder passes the nick, or the mobile field when there is no nick, through Util.GetFilterName, and it formats the time with T.GetDateString. Nothing is broken. The need is readability and consistency: the project is moving to ServerUrls, FilterUtils and TimeSync, and WWWHelper.Post already takes a ServerUrls.Inner. Once the old names go away this file will not compile if it is left behind.

I'll do a mechanical rename. U becomes ServerUrls, Util.GetFilterName becomes FilterUtils.GetFilterName, and T.GetDateString becomes TimeSync.GetDateString. The using AssemblyCSharp line goes, since nothing here needs that namespace anymore. I considered a namespace alias or thin wrapper classes to keep the old short names working, but that would preserve exactly the opacity I'm trying to remove. It would also diverge from InitInfoBox and InitLbsInfoBox, which switch straight to the new names. I'm leaving the stray double semicolons on the name lines, the FindChild calls and the truncating star logic untouched, so the diff stays a pure rename.

I still need to check that the renamed classes keep the same members. ServerUrls must expose AR_PLAN_DETAILS and SPU_COMMENT_LIST with the same Append behaviour. FilterUtils.GetFilterName and TimeSync.GetDateString(long) must return what the old ones returned. I also need to confirm that nothing else in this file used AssemblyCSharp. A useful test compares the exact URLs built for a sample id, user id, spuid, start and limit against the previous output. It should also check that a comment with no nick still shows the filtered mobile, and that a known timestamp formats to the same date string.